When a query that has an OR filter has its filter cleared with ClearPredicates and is then saved as SDL, the saved text still holds a PREDICATES group, even though the query no longer filters anything. A cleared query should save with no filter group at all, so that reading it back gives a query without filters.

Right now the IQuery_Predicates getter on Query checks only whether Predicates has UnionType set to TiposUnionFiltros.Or. If it does, it returns the whole group as a single item so that the OR union survives serialization. Otherwise it returns Predicates.SubPredicates. ClearPredicates probably empties the group but leaves its union type as Or. The getter then still hands back one group, and the serializer writes a PREDICATES section for it even though it is empty.

I'll wrap the group only when it is an OR group with more than one entry in Predicados. An empty OR group then falls through to SubPredicates, which should produce no section at all. A single-predicate OR group is written as that one predicate, which loses nothing, since with one predicate the union makes no difference. I prefer this to resetting the union type inside ClearPredicates because it also covers OR groups left empty or reduced to one predicate in other ways. The existing round-trip test of a two-value OR filter must still pass. A new test should build an OR query, clear it, and assert that the serialized text does not contain "PREDICATES". I'll also add "also when cleared" to the class summary.